On the bin-location stock screens, when a user removes or empties every local stock row, the next reload fetches the server's stocks again and brings back rows the user just cleared. Also, the bin chosen on another screen remains selected and is reused the next time a screen is activated. An emptied list should stay empty, and no stale bin selection should carry over.

Right now OnReload fetches from the server whenever myBinLocationStocks is null or holds no entries. The intent is to keep unsaved local edits, but this check cannot tell "never loaded" apart from "loaded, then emptied by the user." So after the last row is emptied, a reload overwrites the working copy with server data. I will keep null as a reason to fetch. An empty list should trigger a fetch only when myFirstActivation is true, so that once the list has been loaded it counts as the working copy even with zero entries. I am using the existing flag because comparing against the server or adding a separate "loaded" marker would mean more state for the same question. The activation code already validates AppLogic.Me.SelectedBinLocationCode and then nulls SelectedItem. The bin code needs to be cleared in the same place.

The same pattern probably appears on every screen of this kind, so I will apply the fix to each one. On the batch delivery screen, SelectedBatchNumber also needs to be cleared. One thing still needs checking: where myFirstActivation is set and reset, because that decides when the fetch happens. A test should cover three cases: emptying the list and then reloading keeps it empty; the first activation with an empty list still fetches from the server; and after activation, SelectedBinLocationCode is null.